The container registration code has two comments that add nothing and mislead a little. One calls ChecklistComponentItem a view model, though it is a list item type. The other explains fully qualified names that already explain themselves. Remove these to keep the registrations easy to scan, as part of a wider tidy-up of the helpers.

The registration block adds each page and component type to the Autofac builder with RegisterType. There are two comments in the list. One above ChecklistComponentItem calls it a list item type registered as a view model so that each entry resolves its own dependencies. The other, above the fully qualified CompletedViewModel registrations, says the full names avoid clashes with same-named imported types. The registrations make both points clear on their own. Calling ChecklistComponentItem a view model is also loose wording.

I'll delete only the two comments and leave every RegisterType call and its order as it is. The fully qualified names stay, because shortening them could bring back an ambiguity. Nothing about resolution changes, so no new test is needed beyond the existing build and resolve checks. This goes alongside the other tidy-ups: the autofacContainer rename, the selector parameter names, GridLength.Star, and dropping the unused message local in Report.